Two faults in aeROS Link need fixing, with tests to keep them fixed. When the server cannot be reached, an upload round can leave the dashboard stuck showing that it is syncing, even though nothing is moving. The drive listing also skips a subfolder whose name happens to be part of the folder's path, such as "Wa" inside "p1/Walk/", so files in it are missed. Failed rounds should end cleanly and leave the file queued, and every subfolder should be listed.

The upload service calls `Client.CreateFolder` for the organisation folder before its `try`. An unreachable server therefore throws outside the handling that ends the round. That is probably why `SyncingToAeros` stays true on the dashboard. Moving the call inside the existing `try` sends that failure down the same path as a failure while creating the deeper folders. To test it, I sign in against an `AerosServer` and dispose it so its URL points nowhere. Then I mark one offloaded trace for upload and wait until `CurrentlyUploading` goes false. I check that the dashboard's `SyncingToAeros` is false and that `NumberOfFilesToTransfer` is still 1, so the file stays queued and is not dropped.

In the WebDAV client, the listing recurses into a collection only when `remoteFilePath.Contains(resource.DisplayName)` is false. That check is meant to stop the listed folder from listing itself. It is a substring test, though, so "Wa" matches inside "Walk" and the subfolder is skipped. Checking whole path segments by name would still fail for a folder named the same as one of its ancestors. So I resolve the resource's URI against the base URI and compare its absolute path with the listed folder's path, ignoring trailing slashes. I use that resolved URI for the recursive call, replacing the step that strips the leading "/" and appends the rest to the base URI.

The listing test builds the folder "p1/Walk/Wa" with a trace inside it on the test drive. It lists "p1/Walk/" through a fresh `LANLADORWebDavClient` and asserts that "/drive/p1/Walk/Wa/trace.sor" is among the returned URIs.